The settings pages show garbled alerts. The length checks read like "3 must be at least Username characters long." A changed email or username produces a half-filled "was changed to" message. Users need readable alerts that name the field, the limit, and what changed.

The templates in ResourceMessage use @@ and ## as placeholders. For AlertNumberFieldLen and AlertNumberFieldMinLen, the callers probably put the number into @@ and the field name into ##. That is the reverse of what the wording assumes, so the field name lands in the middle of the sentence. I am fixing the strings rather than every call site, because that keeps each caller as it is. The min-length text becomes "## must be at least @@ characters long." The fixed-length alert becomes "## can be at most @@.", which reads as a maximum rather than an exact length. I should check that its callers really pass a maximum before relying on that wording.

AlertUserChange has two @@ slots. The change flows probably fill only the field name, so the second slot stays raw. I am making it a single-slot "Your @@ was changed.", which needs no new value. Other callers of these strings still need a look so the swapped order does not break them.

The ChangeEmail page also has to send its code to the new address with a query-verification form type. Tests should pin down the exact texts "Username must be at least 3 characters long." and "Your Email was changed.", plus the new email and username actually being saved.